Setting the Image property to null on the image-text column or on its cells throws a NullReferenceException, so the only way to remove an image today is to write to the backing field directly. Assigning null should simply clear the image and bring the text back to the left edge.

Both setters store the new value in imageValue and then read value.Size straight into imageSize. That size is then used as the left padding that makes room for the image. With null, that read throws. The existing comments even tell callers to go around the property and use the field, which skips the padding update entirely. The cleanest fix is to treat null as an image of zero size, giving Size.Empty. The padding code can stay as it is: a zero width puts the left padding at 0, which moves the text back to the edge. I'd rather do that than add a separate clear method or an early return, because both would duplicate or skip the padding logic.

On the cell, InheritedStyle still needs the cell to be attached to a grid. Null does not change that, so the comment should say so rather than suggest the null case is special. The column setter only adjusts padding when InheritedStyle is non-null, and that check stays. Other code that reads imageSize or imageValue when painting probably also needs a look for null handling. Tests should cover three things. Assigning null on the column and on an attached cell must not throw. It must leave the left padding at 0 while keeping the inherited top, right and bottom. Assigning null twice must be a no-op.